After an in-app purchase finishes, whether it went through or not, no result popup appears, so players get no confirmation. Also, picking one of the languages on the language screen reloads the strings but leaves the visible text in the old language. Both should update at once.

When the store callback returns, InAppIntegration sets both isPurchaseSuccess and isPurchaseNotSuccess and switches to GAME_STATE.INAPPPOPUP. But GameManager's registration block never maps that state to a handler, so GameStates.SetCurrent_State_TO finds nothing and `_currentState` ends up null. Nothing draws the popup, and the polling loop may even hit a null handler. The cleanest fix is to register INAPPPOPUP to InAppSuccessFailPopups next to the other states, rather than having InAppIntegration open the panel itself. That keeps the one-shot `callonce` flow the other screens use. I still need to check that the handler reads both flags and closes back to the previous state.

For language, the `lagfadecount` branch that sets lag_count to 11 calls ParseJSONData but never redraws the labels. Calling DisplayLanguage.SharedInstance.DisplayAllTexts right after parsing, as InstantiateStrip.IngameLocal already does, applies the new text at once. The lagfadecount == 3 branch also sets 11 and probably needs the same look. A test should check that a paid and an unpaid purchase each show the right popup, and that the labels change as soon as that language is chosen.